Creating a multilingual text for a shipping type currently requires the caller to pass a true/false flag. That flag can contradict the text ID, especially when a stored record has no TextID. The text object should work out its own state, without callers having to say so.

Right now the Transportart constructor builds its text with `new MehrsprachenText(true)`. The loading path builds it with `new MehrsprachenText(User.Current, RD.GetNullsafeInt("TextID"), false)`. The flag most likely says whether the text is new or already stored. When the record's TextID is null, the load still passes false, even though no stored text exists. The comment notes that a null TextID still produces an object, so flag and ID can disagree. Every caller also has to remember the right value. I want the class to take its state from what it is given: no ID, or a null one, means new, and a real ID means it exists. So I drop the parameter rather than just fixing the value at this one call site.

The class constructors change as well. Every other caller of those constructors needs a look, because each one passing the old boolean has to be updated.

Tests should cover three cases:
- A freshly constructed Transportart saves a new text.
- A loaded record with a real TextID keeps it and updates that text.
- A loaded record with a null TextID ends up treated as new, so saving it creates a text instead of failing or writing to nothing.